The resolver in MacroQuery is hard to follow because of its variable names. The list of fields selected under "collection" is called `innerJoins`, and the map of fields with a sort order is called `joins`, yet neither one has anything to do with joins. The authentication branch also declares a local `_jwtOptions` that shadows the field of the same name for no reason. I want this code to read honestly, with names that say what the values hold. Behavior must stay exactly the same.

The resolve method takes the selections under the "collection" subfield and projects each one into a name plus an optional sort order. It throws NoFieldFoundException when the selections come out null. Entries with a sort order are copied into a Dictionary<string, SortOrder>. Finally it calls appQuery.Resolve with the auth dictionary, every selected name, that dictionary, limit, page and validateToken. Nothing there performs a join, so `innerJoins` and `joins` mislead anyone reading it. They suggest relational joins and hide the sorting meaning. In the authentication branch, `var _jwtOptions = this._jwtOptions;` only copies the field into a local with an identical name, so dropping it and letting BeforeAutheticate read the field directly changes nothing.

I'll rename the projection to `selectedFields` and the dictionary to `sortedFields`. I'll also update the comment about what goes into the sort map. I'm keeping the names local to this method and not touching the parameter names of appQuery.Resolve. That would reach into other files and is a separate decision. I'll leave the `?? SortOrder.Ascending` fallback alone. It is redundant after the HasValue filter, but removing it isn't part of this cleanup. The misspelled BeforeAutheticate stays too, since renaming it would spread beyond this file.

This is a pure refactor, so tests should confirm that behavior is unchanged. A query whose selections under "collection" come out null still throws NoFieldFoundException. All selected names still reach Resolve, and only the fields with a sort order appear in the sort dictionary, with their parsed direction. An authenticated query should still pass the configured JWT options to BeforeAutheticate.